The trace and service-provider code has several quiet faults. The file listing in the startup trace labels each file's last access time as "Changed", which is misleading. After a trace block is written and its writer closed, the closed listener stays registered with Debug.Listeners. Failures when running a service-provider command, or when reading Vorschlagsbuchen references, are swallowed. Callers then carry on with partial data and never learn that anything failed. The "Changed" value should reflect the real modification time, and closed listeners should not stay registered. Failures should reach the caller, and the service adapter should always be closed.

Today the trace routine walks every file in Logik.Tools.getCurrentDir() and writes a line per file. That line shows CreationTime and, after "Changed:", LastAccessTime. Access time changes whenever a file is read, so it says nothing about when the file changed. LastWriteTime is what the label means, and the comment above the loop needs the same correction.

In both trace-writing blocks the writer is flushed and closed, but it stays in System.Diagnostics.Debug.Listeners. A closed listener left in the collection is probably why later Trace.WriteLine calls fail, or why listeners pile up on each call. Those failures then vanish into the surrounding catch. Removing the writer from Debug.Listeners right after Close fixes both blocks, and the comment in the first block should mention the removal.

execServiceProviderCommand creates an IServiceDataAdapter, opens it, fills dt and closes it, all inside the try. If Open or Fill throws, Close never runs and the exception is only written as a stack trace, so dt is left half filled without any sign. I want to keep the trace entry but rethrow with a bare throw so the original stack survives. Closing belongs in a finally. For that the adapter variable has to be declared before the try and checked for null, since the null-dt early return and a failing GetObject both leave it unset. GetObject uses "as", so a wrong type also yields null and then fails on Open. The finally's null check keeps that case from throwing a second time.

readServiceProviderVorschlagsbuchen ends in an empty catch, so every error there ends quietly with whatever rows were read. I'm changing it to rethrow, and its summary comment must say that failures are passed on, and likewise for execServiceProviderCommand. I'm not changing the null-ds early return. Callers of both methods probably relied on them never throwing, so each call site still needs a look to decide whether it should catch, report to the user, or let the error go up.

Tests should check three things. First, a failing Fill reaches the caller and Close is still called on the adapter. Second, a null dt returns without touching the factory or throwing. Third, after a trace block has run, the writer is no longer in Debug.Listeners, so a second trace run does not fail. A quick check that the "Changed" value matches File.GetLastWriteTime for a known file would pin down the label fix.